The administrator lookup in the login/settings flow misbehaves in several ways. An admin number containing spaces, ampersands or non-ASCII characters corrupts the request to GetEqulist.php. A reply that deserializes to nothing slips past the error check. Any other failure is swallowed silently. The server-address check accepts malformed strings and rejects addresses that carry a port. The lookup should send the number intact, report every failure to the user, and validate addresses strictly while allowing a port.

Right now the admin number `mm` is concatenated raw into the query string. A number with a space, `&`, `=` or Chinese characters either breaks the URL or splits into extra parameters. So I'll URL-encode it with HttpUtility.UrlEncode. The password is already hashed to hex, so it needs no encoding. JsonConvert.DeserializeObject can return null without throwing, for example on an empty body or a literal "null". In that case the existing catch never fires and later code would dereference `shebei_list`. I'll add an explicit null check that shows the same "管理员工号查询异常，请检查" message. The outer bare catch hides everything, so I'll catch Exception and show ex.Message; then the user at least sees why nothing happened.

The URL regexes in CheckIsUrlFormat and CheckIsUrlFormatHttps have no anchors. IsMatch succeeds if any substring looks like a host, so junk with a valid fragment inside passes. They also cannot match a `:port` segment before the path. Anchoring with ^ and $ rejects that junk, but then an address like host:8080 would fail outright, so I'm also adding an optional (:\d+) group. Other callers of these checks probably rely on the loose behaviour and still need a look. Tests should cover an address with a port, one without, one with a path, trailing garbage being rejected, a number with spaces or `&` arriving intact, and a "null" server response producing the message rather than a crash.